Picking breaks when the pick path has exactly six frames. Both places that read the owning view from frame 6 try to read it at that depth instead of treating the path as too shallow. Such paths should resolve to no part, without failing.

Two places read `pickPath.getFrame(6).getSource()`. One sets `topology`, the other sets `topOfPickPathSource` for non-zero `meshId`. Both guard the read with `countFrames() >= 6`. Frames are probably indexed from zero, so index 6 only exists when there are at least seven frames. A path of exactly six passes the guard and then asks for a frame past the end. That likely throws, or returns something meaningless, instead of leaving the value null as the comments intend.

I am changing both guards to `countFrames() > 6` so they match the index they protect. I am not adding exception handling around `getFrame`, and I am not lowering the index. The comments say frame 6 is the owning view, so the index is right and only the bound is wrong. The `meshId != 0` condition stays as it is. Tests should cover three cases:
- A six-frame path leaves `topology` and `topOfPickPathSource` null with no error.
- A seven-frame path still picks up frame 6's source.
- A zero `meshId` is still skipped.